Some local variables have names that say the wrong thing. In the column-type proposal, the count of values matching either the time formats or the date-time formats is called `zDvKolumna`, which says nothing about what it counts. Related code has the same kind of misleading names. Rename them so the code reads honestly, with no change in behaviour.

In the kind-detection step, `godz` holds the time formats that cover the representative values. `dataLubTekst` holds the values those formats do not match, and `dg` holds the date-time formats that cover those leftovers. `zDvKolumna` is the representative count minus the leftovers that `dg` does not match either, so it counts values matching either kind. That count, as a share of the representative values, is then compared against `Prog`. The name is unclear and does not describe this, so I am renaming it `zgodnychZKtorymkolwiek`, which matches the comment about values matching either kind. I am not moving this into a helper, because it is used only once, right beside the check.

This is a pure rename. The arithmetic, the `>= Prog` comparison and the Godzina tie-break stay the same. Elsewhere, `definicjaDniowki` in the file reader actually gates the field-count and record-length check, so it becomes `kontrolaSzerokosci`. `doDnia` in the tolerance code is really the end time, so it becomes `@do`. Existing tests should pass unchanged. There is no new behaviour to pin down, so a clean compile plus the current tests is enough.